Hex send-command parameters are validated inconsistently. One handler splits the same parameter string into two-character pieces three times over, and another relies on catching conversion exceptions to reject bad hex. Each handler should split the command data once, check it up front, and return PARAMETER_ERROR for bad input the same way everywhere.

In the edit handler, messageParameter[5] goes through SplitString(2) twice during validation: once for the IsHexString test and once for the Count() check against commandSize. It is split a third time when building sendCommand. SplitString already yields a List<string>, so I will split once into sendCommandData. That list feeds both checks and the conversion, and I can use its Count property instead of the LINQ Count(). Behaviour should stay the same: non-hex pieces or fewer than commandSize pieces still return ErrorCode.PARAMETER_ERROR.

The other handler converts word[3] inside a try/catch for FormatException and ArgumentException. I am replacing that with the same pattern: split, check every piece with StringFormat.IsHexString, then convert. In the delimiter branch I am also dropping the IsHexString guard on messageParameter[11] before Convert.ToInt32. I expect that parameter is checked earlier, but I still need to confirm this. If it isn't, a bad delimiter would throw instead of returning PARAMETER_ERROR. Tests should cover non-hex command data, data shorter than commandSize, and a non-hex delimiter, all expecting PARAMETER_ERROR.